Editing categories in the desktop category tree can leave the tree and the data out of step. When adding a category fails, a dangling node stays in the tree. When renaming fails, the category object keeps the new title. When a label edit starts with no node selected, the handler carries on checking anyway. Failed operations should leave things as they were.

The before-label-edit handler sets e.Cancel when tv.SelectedNode is null, but it then falls through to compare tv.SelectedNode with tv.Nodes[0] and keeps evaluating against a null selection. I'll return right after cancelling. In the after-label-edit path for an existing category, the code assigns e.Label to newCategory.Title before calling renameCategory. The catch in renameCategory only logs, so the tree shows the typed label while the object holds a title that was never persisted. I'll have the catch set e.CancelEdit so the TreeView reverts the label. The caller keeps the previous title and restores it when CancelEdit comes back true.

In the add path, the catch logs "Add category failed." but leaves the node it created, so I'll remove the node there. A test should make the add and rename backends throw. After a failed rename it should check that the label and Title keep their old values. After a failed add it should check that no node is left behind.